The UI player can already open sample screens such as text input, colour and key binder popups by name. It has no way to open the PID controller screen or the autotuning screen. These screens are hard to check or iterate on without running the full game. Add entries named "pid" and "autotune" so both screens open in the player, driven by something that behaves like a real controlled process.

The player keeps a dictionary that maps a string key to a lambda taking data and a type. Each lambda either raises a popup or activates a GUI. The PID screen and the autotuning screen both need a controller master to show and tune. There is nothing in the player that provides one. The screens also need a live process, or the graphs and tuning would have nothing to react to. So I am adding a small PidProcess singleton. It is a body whose acceleration follows the control output, and it is stepped from GameEvents.FixedUpdateEvent. It owns a VariableControllerMaster and marks PID as available. It starts away from the zero set point, so the controller has real work to do.

The two new keys follow the existing pattern. "pid" activates a PidUi on PidProcess.Instance.Master. "autotune" activates an AutotuningUi built from AutotuningOptions on the same master. Sharing one instance means gains tuned in one screen show up in the other. It also means the process registers with the fixed update only once, however often the keys are opened. I need the usings for the autotuning namespace and the PID example UI namespace. A check should confirm both keys open without error and that the position moves toward zero over fixed steps.